The casino in a played level does not work as part of the game. Kills spin the slot, but the slot bets and wins from a bankroll of its own rather than the player's credits, so wins never reach the player or count as slot earnings. Starting a game leaves two action HUDs on screen. The submarine cannot reach the slot machine, so its zone never opens the screen. The slot should spend and pay into the player's credits, with wins counted and shown as earnings. A level should have one HUD, and the machine should be reachable by playing.

Today ProcessSlotsQueue takes a queued spin, applies the player's cached bet through ApplySlotsBet and calls slot.Spin(). The spin is paid from slot.gameInfo.balance, which starts from the slot's startingBalance. The casino kit sets that from a slotMoney argument that defaults to 1000. PlayerInfo.credits is never touched, and nothing raises eventIncreaseSlotEarnings, so a win only changes the slot's own money label. Separately, _3DSlotsWrapper subscribes InstantiateActionCanvas to eventStartNewGame on top of the canvas Initialize already makes. That is why the old test expected two ActionHUDScreens after a new game. The example level also places the casino at (0, -500, 0) and tags the submarine "Player", not "LocalPlayer". The zone looks for "LocalPlayer", so the real submarine never triggers it. The tests hid all of this by building the casino directly, faking a rigidbody player and firing spin events by hand.

For the money, I want the player's credits to be the one balance. Just before each spin I set slot.gameInfo.balance to info.credits. Afterwards I write the slot's balance back with SetCredits. The difference from the credits before the spin is the net result, and when it is positive I raise eventIncreaseSlotEarnings with it. I could instead rework CustomSlot to hold a reference to PlayerInfo. Syncing around Spin is smaller and leaves the slot's own logic alone. With that in place startingBalance means nothing, so I drop slotMoney from AddCasino and CasinoGamePrefab.

For the HUD, I could guard InstantiateActionCanvas so it skips when a canvas already exists. But the subscription has no purpose beyond making the duplicate, so I remove it. For the level, I move the casino to (0, 68, 50) and retag the submarine "LocalPlayer" so it actually sails into the zone.

Edge cases: when there is no playerManager, info is null and the slot falls back to its own balance as before. A losing or break-even spin lowers or keeps the credits and raises no earnings event. Earnings are net of the bet, so a payout that only covers the bet counts nothing. Several kills queue several spins, and each spin syncs from the current credits, so they chain correctly.

The tests should now go through the real level. CasinoTestBase moves onto SubmarineTestBase, which probably supplies PlayLevel and Find. I replace Spins with a Kills helper that kills enemies and waits until currentRound has advanced by the count. I add ToSlotMachine, which plays until the submarine's arrival opens SLOTScreen. The separate credits-label test folds into the add-credits test, which checks that PlayerCurrencyDisplay reads "10".

The tests should pin down these things. A level started from the level select has exactly one ActionHUDScreen once eventStartNewGame fires. Kills with no bet chosen spin bet 1 on one payline and advance the RoundWatcher. With Random.InitState(4), kills run until a win appears in slotEarnings; the test checks it is 9, that credits equal 100 minus the rounds played plus 10, that the on-screen message reads "+9", and that CreditsMonitor and SlotScoreWatcher agree. The bet toggles and payline dropdown still reach the slot as (5, 4). The submarine reaching the zone shows the notice and makes the inventory accessible. Once it leaves, the notice hides and the inventory access goes, while SLOTScreen stays active with its CanvasGroupTransition enabled.